In the DressTheChild scene, the items on the child are visible from the start. Each one should stay hidden until it is actually worn, so the child starts undressed and the player sees each cloth appear on the child only once it is chosen.

Today, for each kind of cloth, DressTheChild builds a browse set that it hides right away with SetActive(false). It also builds a matching itemsOnChild sequence parented to the child. That second sequence is never hidden, so an ObjectSequence probably shows its current child as soon as it wakes. The child therefore looks dressed in the first item of every kind before the player picks anything. The fix is to deactivate each itemsOnChild sequence's GameObject right after creating it, the same way the sets are hidden. I prefer that to hiding individual children inside the sequence, because ObjectSequence keeps exactly one child active and would undo it.

The summary comment should also say that the worn items start hidden. The game logic that dresses the child probably needs a check so that it activates the sequence when an item is chosen. A test should assert that every itemsOnChild object is inactive after building the scene.